The converse-transition check in AIStateCfgMgr assumes AI state ids are exactly 1 through the total state count. When the configured ids are sparse or don't start at 1, some states are skipped or nonexistent ids get touched. Every pair of loaded states should be checked.

Right now CheckConverseTransAction runs two nested loops from 1 to mTotalStateCount inclusive and indexes mTransTable[i][j] and mTransTable[j][i]. That only works if the ids are contiguous and start at 1. With a config that has a gap, say ids 1, 2 and 5, a state with an id above the count is never visited. Meanwhile an id inside the range that was never loaded gets looked up, which probably throws or reads an empty entry. That depends on how mTransTable is built, and I still need to check that.

mStateDict already holds the states that were actually loaded, so I'll iterate its Keys for both the outer and inner loop. I could compute a max id instead, but that still walks through holes. The converse rule itself stays the same. It assumes mTransTable has a row and column for every key in mStateDict, which I should confirm. A test should use non-contiguous ids, allow 1->5 with an action while 5->1 is allowed with none, and assert that 5->1 inherits the action and is marked converse.